The form binder that gathers the values posted for numbered "field" inputs names its locals `num`, `result`, `num2` and `result2`. The names say nothing about what the values are. The second pair is used later in the loop, far from where it is declared, which makes the code hard to follow. I want these locals to say what they hold: the numeric suffix text and the parsed field id. The binder's behaviour must stay exactly as it is.

The binder does two passes. First it takes every form key that starts with "field", strips that prefix, tries to parse the rest as an int, and stores the form value in `fieldValues` under that id. Then it walks the uploaded file names the same way. If the id already has a text value, each matching file name is appended after a comma. If not, the comma-joined names are built, the leading comma is dropped, and the result is added under the id. Both passes use throwaway names (`num`/`result`, `num2`/`result2`). In the file pass, `result2` is still in use near the end of the loop as the key for the final `Add`, and by then it is hard to tell what it means. I'll rename them to `fieldNumber`/`fieldId` and `fileFieldNumber`/`fileFieldId`.

A pure rename is the right scope here. Restructuring both loops around a shared parse helper would be tempting, but it risks changing behaviour I'm not asking to change. That includes `Replace("field", "")` removing every occurrence of "field" and not just the prefix, and `Add` throwing if an id repeats. I'll leave both as they are. Every use of `result2`, including the final `fieldValues.Add`, has to be renamed, or the code won't compile. The same cleanup fits the similar vague locals elsewhere (`flag`, `ss`, `s2`, `bof1`/`bof2`). A test should confirm that form text values, appended file names ("note,a.pdf") and file-only fields bind exactly as they do now.